The back pick-and-place Z2 "get position" sensor is looked up as "BackPP_Z2_GetPosSensor", with underscores. Every other sensor in the same block uses hyphens, such as "BackPP-Z2-ReturnPosSensor". Because of this mismatch, the back Z2 get-position state that several screens and sequences read probably does not reflect the real input. That makes the pick-up position and crossing checks for that axis unreliable. Every place that reads this sensor should use the same hyphenated name as its siblings, so the actual input state is used.

In this file, several step branches read the same group of position sensors into fields before deciding on a move. Each branch reads the insp, return and get positions for the front and back picker Z axes. Every call to mMac.GetInIO uses a hyphenated name such as "BackPP-Z2-InspPosSensor" or "FrontPP-Z1-ReturnPosSensor". The only exception is IsBackPP_Z2_GetPosSensor, which reads "BackPP_Z2_GetPosSensor". The string looks like the field name was copied into the IO name. The same odd literal appears in four places here, and the identical pattern appears in at least three other files, feeding bNozzleSensor_3, bBackZ2AtGetPos and bBackPPZ2Catch.

The likely cause is just that naming slip. I still need to check how GetInIO handles a name it does not know. It probably returns false, or it may raise an alarm. If it returns false, the back Z2 get-position flag never turns on. Any logic that depends on it then misreads where that axis is. That includes the check nearby that treats both Z axes of one side reporting the same sensor as a fault. I should also confirm that the IO definitions declare "BackPP-Z2-GetPosSensor" with hyphens. Otherwise, correcting the code alone would swap one bad name for another.

There are other ways to fix this. One is to rename the IO definition to the underscore form. Another is to make GetInIO accept both separators. Both would leave one name breaking a convention that every other sensor follows, or hide future typos behind a lookup that tolerates them. The repeated literal blocks also suggest moving the names into shared constants. That would be a larger refactor touching many files, and I would rather keep this fix to correcting the string everywhere it occurs. So I am changing each "BackPP_Z2_GetPosSensor" to "BackPP-Z2-GetPosSensor", and leaving the surrounding reads and logic as they are.

The same edit goes into the other files that read this sensor. I need a project-wide search for the underscore form, and possibly for other underscore-style IO names, so that none is missed in files I have not opened yet. One file also gets an unrelated tidy-up in SingleStepStop_Click. During auto run it now returns after showing the warning, matching its updated summary, rather than carrying on to clear the single-run flags. Apart from that, the sensor changes are pure name corrections.

A test should pin down that reading the back picker Z2 get-position sensor reflects the real input state. For example, with a simulated IO map it should read true when that input is set and false when it is not. It is also worth having a check that every name passed to GetInIO exists in the IO definitions. That would have caught this slip and would catch similar ones. Finally, the crossing and same-sensor fault checks that use IsBackPP_Z2_GetPosSensor should be exercised with the sensor both on and off.